The test suite does not cover several reader and writer behaviours that callers rely on. We want tests showing that a writer attribute equal to its default is left out, and that decimal and TimeSpan values are written in readable form when they differ. Loading a stream under an unexpected root name should give invalid nodes. Empty elements, values too large for the target type, and the empty node should all read back as the caller's default. Without these tests, regressions would go unnoticed.

The existing writer test already checks that attributes matching their defaults are suppressed for integers, together with the flush-point behaviour. It does not cover other value types. I plan to add a "priced" element to that document with a decimal price of 1.5 against a default of 2, and a one-hour TimeSpan against TimeSpan.Zero. Both differ from their defaults, so the test should expect exactly price="1.5" and wait="01:00:00". That fixes both the invariant number format and the TimeSpan text format.

In the stream-loading test I plan to load the same text again, passing "Items" as the expected root name, and assert that selecting "monsters" is not Valid. That tells us a root-name mismatch yields an invalid node instead of an exception or a silently accepted document. The exact failure behaviour of LoadFromStream still needs a look before I rely on it.

I also want a separate test for defaults. An empty element e should give the supplied default for float, bool and TimeSpan. The TimeSpan read goes through SelectNode so the node-level overload is covered too. The value 3000000000 does not fit in an int, so GetInt should return the default rather than overflow or throw. XNode.Empty should return defaults for the path-based GetTimeSpan and the node-level GetDateTime. Since only tests change, I expect the library to meet these already. If any of them fails, that points to a real bug to fix separately.